The codebase has redundant casts and throwaway temporaries: generic GetComponent<T>() results are cast back to T, an already-float sqrMagnitude is cast to float, and Random.Range on ints is cast to int. This clutter hides intent and invites copying. Remove it without changing any behaviour.

In LimoVIP.AfterDeathSpawn the results of GetComponent<GroundVehicle>() are cast to GroundVehicle, even though the generic overload already returns that type. The pushed-distance check casts sqrMagnitude to float, which it already is. The same pattern appears elsewhere: Person casts GetComponent<Killable>() to Killable, Killable.PickRandomPaintOption casts the int overload of Random.Range to int, and a loop in Killable copies personIns into a local Transform only to call GetComponent on it. None of these casts or temporaries do anything, so I drop them and let var or the generic return type carry the type.

The one thing to check is PickRandomPaintOption. Random.Range(0, paintOptions.Length) must resolve to the int overload, which is exclusive at the top, so the index stays in bounds. That holds because both arguments are ints. No behaviour should change, so existing tests and play-through only need to compile and behave the same, including the MAX_PUSHED_DISTANCE comparison.